Two receive-side faults hurt acquisition. Closing the acquisition form while a recording runs leaves the TCP connection to the ADC open, so the device keeps a stale session that a stop click would have released. Separately, the UDP server stops receiving for good as soon as a DataReceive handler throws or an empty datagram arrives. Only a manual stop and restart brings it back. Receiving should survive both cases and end only on Stop. A later Start should resume it. Closing the form should drop the ADC connection just as stopping does.

In the UDP server, ReceiveHandle passes the UdpClient itself as the async state. It posts the next BeginReceive only inside the branch for a non-empty datagram, after OnDataReceive returns. So an empty datagram skips the re-post. An exception from EndReceive or from a subscriber lands in the catch and also skips it. Either way the chain is dead and nothing more is received. Stop cancels tokenSource, but the chain never checks the token. The form's close path unhooks the controller and nulls it, but it leaves tcplister and tcpClient alone, so the ADC socket stays open.

For UDP, I'll pass the CancellationToken of the Start that posted the receive as the async state. I'll also move the re-post out of the try/catch so it runs after every completion, unless that chain's token is cancelled. Start makes a fresh tokenSource when the current one is already cancelled, so a new Start gets a live chain while the old chain winds down. A datagram that completes after Stop, or that finishes an old chain once a new Start has happened, must not be handed on. So delivery also checks the current token. Dispose can close the socket between the check and BeginReceive, so I'll catch ObjectDisposedException there. I considered just re-posting inside the catch block as well. That keeps the chain alive after faults, but Stop still wouldn't end it, which leaves the Stop/Start pairing broken.

For the form, the close path should dispose tcplister and tcpClient and null them, the same as the stop click probably does. The file writer also reads toFile on the pool task after stop may have nulled it. Capturing the writer when the batch is handed off avoids losing it. The controller's buffer handling should remove only the consumed head, not replace the whole buffer.

One test opens a loopback listener as the fake ADC, points GloabClass at it, and clicks btn_Acquisition. It then accepts the connection, closes the form, and expects Read to return 0 within the timeout. The UDP test sends a datagram whose handler throws, then an empty datagram, then another datagram. It expects both non-empty ones to arrive. After Stop, a datagram must not be delivered within 500 ms. After a second Start, delivery resumes.